Two connection behaviours are wrong. When a ping reports lag under five seconds, the round countdown drops by that lag, but the lag should be added to it, and only once. When the server goes away and the retries run out, the network error screen can appear alongside the reconnecting screen. After the server comes back and the player presses RETRY, a slow-connection alert can appear even though the reconnect was normal. Both need fixing and covering by tests.

The existing lag test asserts that an OnPingPong of 1500 takes two seconds off the shown countdown, and that a second ping changes nothing. The game's UpdateGameTimer takes a reduce flag and subtracts the lag when it is set, so the test only pins the wrong direction. I am flipping the flag's meaning to add, in both the game and UIManager, so the lag goes onto the countdown. The test gets a new name and expects before + 2 after each ping. Keeping the second ping in the test still pins "once".

For the network error case, the slow flag in SFSConnect compares Time.time % 60 readings. An attempt that crosses a minute boundary can give a bogus difference. The flag is also only ever set, never cleared, and the first connection never records a start time. I am switching to plain Time.time, setting the start on every connect, and assigning the flag from the last attempt. Separately, enabling the NetworkError panel has to hide the retry panel and move to the NETWORK_ERROR state. Otherwise the reconnecting screen stays up alongside it.

The new test stops the TestServer and waits for NETWORK ERROR, checking that RECONNECTING... is absent. It lets some seconds pass so a stale start time would trip the 8-second check. A finally block restarts the server. The test then clicks RetryBtn, waits for a connection and the login panel, and asserts that neither NETWORK ERROR nor Constants.SLOW_CONNECTION is on screen.